When a wheel's tire pressure is unknown, its value is reported as -99. In that case the wheel details leave the Pressure field unset or stale instead of showing a clear placeholder. Users should see "---" for front and rear tire pressure whenever the reading is unavailable.

In the view model, TirePressure and TirePressureRear are set to the psi value plus " PSI" only when tire_pressure.psi is not -99. That value is the sentinel for an unknown reading. When the sentinel appears, nothing is assigned, so the property probably keeps whatever value it had before. That could be a previous wheel's reading or nothing at all. The fix is an else branch in each of the three spots (two front, one rear) that sets the property to "---". I'm choosing that over initializing the properties up front because it keeps each branch self-contained and matches the existing structure. The outer else branches that follow these blocks still need a look.

The existing theory TheWheelDataFollowTheirRules should pin this down. I want a new row, "4 1 1 1 2", that expects Pressure "---". I also want to extend "2 1 1 2 2" to expect Pressure "---" alongside Offset "40mm". Those rows probably hit wheels whose test data carries psi -99.